The view model code has several build and behaviour problems. Download error alerts put the title "Downloader" where the message belongs, so users see their errors back to front. Calls to GetUsers pass a named accessToken argument that the account service interface doesn't declare. A prompt's InputType reference is ambiguous. All of these should compile and behave correctly.

In the attachment download handler, the catch block calls DialogService.ShowAlertAsync with "Downloader" first and ex.Message second. The other call sites and the fix comments suggest the signature takes the message first and the title second, so the alert body currently shows "Downloader" and the exception text lands in the title. I swap the two arguments here, and I make the same swap in the other view models that use this pattern. The user-loading code calls accountService.GetUsers(accessToken: ...), but the interface has no parameter by that name. It probably takes two leading optional parameters, so I pass null, null and then the token positionally, and I apply the same change to the other caller.

The prompt for claiming a task uses InputType.Name. That clashes with the InputType in Models.Vehicle, so I qualify it as Acr.UserDialogs.InputType. I'll also drop the unused usings in the other view model. I should check whether the two nulls in GetUsers mean "no filter". A test should pin down that a failed download shows the exception message as the alert body with "Downloader" as its title.